Processing a payroll period does nothing: the domain model's procesarNomina just throws NotImplementedException. Processing a branch's period should collect it. The pending or active weekly installments of approved or authorized loans and consumptions that start within the period's dates should be marked as processed. The branch's authorized extra days whose payroll date falls in the period should move to NOMINA. This keeps deductions and extra days from being charged twice or forgotten.

Right now the model's procesarNomina throws, and the repository contract has no operation for it. The SQL for nomina lives in ConsultaNomina as StringBuilder builders, so I'll add the processing queries there. Loans and consumptions have the same shape: a header table carrying idSucursal and estatus, and a movements table joined by idPrestamo or idConsumo. So one parameterized procesarMovimientos(tabla, tablaMovimientos, id) does an update with an inner join and covers both, with no duplicated SQL. Extra days are a single-table update on Tablas.DIA_EXTRA keyed on fechaNomina.

The repository runs the movement update once per pair, then the extra-day update. It rebuilds the parameters each time, because @autorizado maps to EstatusPrestamo in the movement queries and to EstatusDiaExtra in the extra-day query. The column holding the date is probably a datetime, so I wrap both sides in date() and use between, which makes both ends of the range inclusive. That way a 10:00 timestamp on the last day still counts. The audit columns come from the nomina's fechaModificacion and usuarioModificacion.

The test needs several rows that must stay untouched: movements already processed, movements outside the range, movements under a header that is not approved or authorized, and movements from another branch. It also needs extra days that are not authorized or whose payroll date falls outside the period. Finally it checks that usuarioModificacion is written.